Two pieces of aiming and firing behaviour are not checked by the tests. After a shot, nothing confirms that the gun arm ends up back at its rest spot. For the Hown weapon, nothing confirms that the power dot sits at the touch point while the player is still pressing. Either could drift unnoticed and leave the arm offset or the aim marker misplaced. Both should be pinned.

The gun test on level 3 presses, moves to a target, checks the flight direction, waits 0.6 and checks that the ready weapon is still the same gun. It never looks at the ArmWithGun transform, so the arm could stay shaken or displaced after the shot and nothing would catch it. I'll capture the arm's localPosition before firing and assert equality after the 0.6 wait. Exact equality only works if the example scene places the arm at the same rest spot that Shooting.HandShake returns it to. So the scene setup also has to place ArmWithGun and FrontHand at those rest positions, or the first reading would differ from where the arm ends up.

The Hown test fires through FireAt, which hides the moment between press and release. I'll split it into an explicit press, then check that PowerDot's world x falls in 4.8 to 5.2 while the press is held, then release. The scene currently parents PowerDot under aim rather than under aimDot, so it probably doesn't follow the pointer. I'll reparent it under the dot. The existing asserts on where Hown lands stay as they are.